When fetching a project's user stories from TFS, each story should carry only its own test cases. Today stories built in the same fetch can share state, so a story may pick up test cases that belong to an earlier story. Stories should come back as independent objects with their own linked test cases, because anything generated from them depends on this.

Right now GetUserStories takes one builder from UserStory.Builder and hands it to GetUserStory. That method then sets Id, Title and Description on that same builder for every work item in the loop. The existing comment already admits it: whatever Build leaves behind, such as earlier test cases, may carry into the next story. So a project with two stories could give the second story the first story's test cases, or could even return two references to one shared object. I could try to make Build reset the builder, but that depends on UsBuilder internals that I would still need to check. The simpler and more local fix is to take a fresh builder inside the foreach for each work item and to drop the builder parameter from GetUserStory.

A test needs a collection of at least two stories that have different numbers of linked test cases. It should assert that each story's TestCases holds only its own items and that their Ids and Titles stay distinct. The order of test cases within a story should also be checked, because the test compares exact sequences.